Travelling through the quest log's portal into a dungeon undoes recent character progress. A level gained, an attribute point spent, and experience earned in the village are lost on the scene load, and the stats read at character select come back. Progress must carry through the portal unchanged, or players silently lose what they earned.

The doc comment I am writing says a scene load once put back the stats read at the character select. So the portal path probably rebuilds the player, or reloads its saved state, from whatever was captured when the character was picked, and not from the live state in memory. I still need to find where that reload happens and make it use the current level, experience, spent attributes and remaining points, or keep the live object across the load. Other scene transitions probably share the same path, so whatever I change should cover them too, not only the quest portal.

The test should reproduce the real sequence. In the village I force a level up, add 5 experience, open the character sheet and spend one point on strength through the GUI. Then I capture level, experience, max life, max mana, final strength and unspent points, and pin that string to "level 2 xp 105 life 180 mana 25 strength 17 points 2" so the starting state itself is checked. Next I open the quest log, pick Quest1, open its portal and walk in. Last, I assert that DungeonCrypt is the loaded level and that the same stats string comes back unchanged.